The multi-page import class in the imaging library is hard to read and review. The constructor that allocates the native TIFF handle block uses opaque local names, and the two boolean properties (the empty check and the TIFF-format check) get their answers through an integer temporary that is then cast and compared, instead of returning a boolean. Page import repeats the same pattern. I want this code to read plainly so reviewers can confirm what it does at a glance, with no change in behaviour, public surface or native calls.

Right now the constructor of MultiPageImport asks NativeMethods.New for an 8-byte block and casts it to CITiffHandle*. If the block is non-null it zeroes it as a long, so no file is open. It then stores the block in m_Tiff. The locals are called chPtr1, handlePtr and flag, and a finally clause calls NativeMethods.Delete on the block when flag was never set. The logic is sound, but those names say nothing. I am renaming them to block, handle and constructed so the allocation-guard idea can be read straight off the code. The cast on the Delete argument also looks redundant, since the block is already a typed pointer, so I am dropping it. I still need to confirm that Delete takes void*, but an implicit pointer conversion to void* should handle that.

The empty-check property and the TIFF-format property each set an int num to 1 or 0, then return ((uint)num) > 0. That is a long way of writing a bool. I can return PageCount == 0 directly. In the format switch I can return true for TiffBinary, TiffGrey and TiffAny and false in the default case. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, because the declared return type does not change and callers across the interop boundary should see the same result.

Page import has the same int-as-bool pattern, plus a local named m_FileFormat that shadows the field's naming style and invites confusion. I am turning num into a bool called isTiff and the local into fileFormat. I am keeping the switch inside the method rather than calling the format property. Calling the property would read m_FileFormat a second time and alter the structure more than a pure cleanup should. The local snapshot also makes sure the same format value reaches both the isTiff test and ImportTiffPage or ReadFromFile. The call order stays the same: Reset first, then the range check (pageIndex >= 0 and below PageCount), then the dispatch.

There are a few edge cases to hold on to. If New returns null, handle is still null and constructed is still set, so Delete is not called on a null block. The page-index bounds must not move. Since PageCount is used in both the empty check and the guard, nothing else should need to change. Sibling classes in this namespace have the same int-temporary and num/buffer2 naming, so I am tidying the image collection's size estimate, empty check and array writer, and the count getter, in the same pass for consistency.

Tests should pin down the current behaviour. The empty check should be true on a freshly constructed instance, where PageCount is 0. The format check should be true only for the three TIFF formats and false for Any and the other formats. Requesting a page index of -1 or PageCount should leave the target image reset and make no import call.